Across the codebase, JSON parsing and serialization helpers such as `hashtableFromJson`, `arrayListFromJson` and `toJson` are called as plain static methods on `MiniJsonExtensions`, and localization goes through `StringLocalizationExtension.Localize(...)`. These helpers are extension methods, so the verbose static form makes the call sites noisy. Switch the call sites to the extension-method form, with no change in behavior.

In this class, `CreateCredentials` parses the stored "Backend" preference with `MiniJsonExtensions.hashtableFromJson(Preference.GetString(...))`. The conflict-handling path parses `lootManagerJson` the same way. Both calls go through an extension method written as a static call, which buries the receiver inside the argument list. I want each call to read left to right, as `Preference.GetString("Backend", "{}").hashtableFromJson()` and `lootManagerJson.hashtableFromJson()`. The compiler turns both forms into the same static call, so the receiver, the null handling and the parse result stay exactly as they are.

I keep the surrounding `JsonUtil.Extract*` calls untouched, because they are ordinary static helpers and not extensions. The same rewrite applies in the databases, `Replay`, `JetPackGadget`, `BackedDatabase` and `MetroMenuIAP`. There it also covers `arrayListFromJson`, `toJson` on a Hashtable, and `Localize` on string literals. One edge case is a null string receiver: the extension call still passes null through to the method, just as before. No new test is needed. A compile-and-run check of the credential creation and the cloud-conflict loot comparison should confirm that nothing changed.